Each test base class writes the NORVETIA connection values into the registry with its own copy of the same setup code, and the copies have already drifted apart. The tests should prepare the connection from a single shared place, so the values and rules stay the same everywhere.

Today the `BaseEntidad` constructor opens `Software\NORVETIA` under LocalMachine. It writes Provider, UserID, the `cSecurity.EncryptINI`-encrypted password, PersistSecurityInfo, InitialCatalog "SACGSYS" and DataSource `.\SQLSAACG`, but only when DataSource is missing. `BaseEntidadConfig` writes the same six values every time and disposes its key with `using`. `BaseEntidad` never disposes its key. So the two copies already behave differently, and any change to the server or credentials has to be made twice.

I'm replacing the block with a call to `Configuracion.Pantalla.RegistrarConexion()` in both classes, since `BaseEntidadConfig` is moving to the shared helpers anyway, including `Raiz()`. I still need to check whether the helper writes unconditionally or only when DataSource is absent. That decides whether a machine that already has a different DataSource keeps it. The constructor then continues as before: it sets `cEntidadActual.Instance.EntidadId` and builds the master connection from `cRegistry().CadenaSqlConexion`. A test should check that after construction, the connection string `cRegistry` builds points at the expected DataSource and catalog.